In the Fibonacci/Elliott filter form, the daily, weekly and monthly liquidity values from the watchlist never appear against the right symbols when viewing the current date. It looks as if all flows collapse into one entry and the filter rows stay blank. Each symbol should get its own liquidity figures from the watchlist, so the flow columns can be relied on when filtering.

ReadFlows builds a dictionary of (daily, weekly, monthly) flows from the watch table. It only works for the current date and only if the "📌 الرمز" column exists. But the loop keys each entry with S(row,"") instead of that symbol column. So every row probably writes to the same key, whatever S returns for an empty column name: an empty string or an exception. Each row overwrites the last, and no lookup by real symbol ever matches. The guard already names the intended column, so the fix is to key on "📌 الرمز" as well. I'll use the exact same string as the guard so the two can't drift apart.

Edge cases: rows with a blank symbol still collide on one key, and duplicate symbols still resolve to the last row. I'm leaving both as they are. Num already returns NaN for missing flow columns, and VFlow turns non-finite values into DBNull, so that path stays the same. A test should pass in a watch table with two distinct symbols and different flow values. It should check that both keys are present and that each holds its own triple.